A boss carriage that drives past the end of the loaded ground gets despawned, but the boss count never goes down. The boss fight never ends and no reward is given. A boss removed this way should close the fight, the same way a killed boss does.

Right now a boss Car adds to Master.instance.IloscBosowNaScenie when it spawns, and only Zabij takes it away again. Usun despawns the car through the pool under an activeSelf guard. When a boss leaves the level past PozKoniec, it goes out through Usun, so the count stays above zero and EndBossFight is never called. I'll make Usun do the same boss settlement Zabij does before it despawns: decrement the count, and call EndBossFight at the car's position when the count reaches zero or below. The existing activeSelf guard already stops a second call in the same WPetli pass from decrementing twice. That matters now, because a double decrement would end a fight early when two bosses are present. I still need to check that Zabij doesn't also route through Usun, or a killed boss would be counted twice.

The test should set Boss on the prefab and spawn the car beyond PozKoniec. It should check that the count is 1, wait until the boss is gone, then assert the count is 0. It should also assert that ListZdobLewExp holds a single entry of 1 (which shows the fight ended once) and that no engine errors were logged.